The chart properties panel in the preview primitives has checkboxes for the 2D header, footer and legend, but none for the minor grid in 2D view. Users need to see and toggle whether minor gridlines are shown on a 2D chart, in the same way as the other 2D visibility options.

The panel refresh code enables each 2D visibility checkbox only when _c1Chart is non-null, then, when a chart is present, copies HeaderVisible2D, FooterVisible2D and LegendVisible2D into ccbCHHeaderVisible2D, ccbCHFooterVisible2D and ccbCHLegendVisible2D. The chart object probably already exposes MinorGridVisible2D, but nothing surfaces it. I am adding ccbCHGridMinorVisible2D next to the legend checkbox and following the exact same pattern: its Enabled state follows _c1Chart != null, and inside the non-null branch its Checked state mirrors _c1Chart.MinorGridVisible2D. I keep to this pattern rather than doing anything different, so that a null chart disables the control just as it does its siblings.

The checkbox also has to exist in the designer. The write-back from a user toggle to MinorGridVisible2D probably belongs wherever the other 2D checkboxes push their values, and that still needs a look. A test should check that the checkbox is disabled with no chart and reflects the chart's value when one is loaded.